The bonus table code in the building information overlay is hard to read and review. Each building case repeats the same loop, but the loop counters and bonus values carry meaningless numbered names, so a reader cannot tell which stat a variable holds or whether two cases really do the same thing. The level is also cast to int in each row call for no clear reason. I want this section readable at a glance: names that say what each value is and one consistent loop style across cases. The rows and text the overlay shows must not change in any way.

The switch over building types builds the bonus table row by row. Each case loops a byte counter from a start level up to and including Game.constructionMaxLevel. The start is 21 for every case except 10, which starts at 1. For each level the loop asks ConstructionRequirements.GetTotalBonusesValue for one or more named stats and formats the result with Utils.FormatNumber. The row is added through bonusesView.AddRow. The logic is fine. The problem is naming. The counters are b2 through b7, plus a plain b in case 13, and the results are totalBonusesValue through totalBonusesValue11, numbered in no order a reader can follow. In case 14, for example, the four values are totalBonusesValue, totalBonusesValue2, totalBonusesValue3 and totalBonusesValue5, so checking that "goldGathering" goes with ResearchGoldGathering means tracing the number back to its assignment.

My plan is a pure rename. Every loop counter becomes b, matching case 13. Each result takes the name of the stat string it comes from: troopAttack, troopDefense, troopDefenseDebuff, troopHealth, tradeMarchSpeed, gatheringSpeed, troopLoad, goldGathering. For "troopAttackDebuffInDefense" I use troopAttackDebuff, which is short and still clear next to the key. I also drop the explicit (int) cast on the level argument. A byte converts to int implicitly, and the existing call AddRow(level, 21, …) in the case before these already passes a plain int literal in that position. I should still check the AddRow overloads, though, to be sure no byte-typed overload exists that would be picked instead once the cast is gone.

The obvious alternative is to fold the single-stat cases 5, 12, 13, 16 and 17 into one helper that takes the stat key, since they differ only in that string. That would cut more repetition, but it is a structural change. I want this pass easy to verify as behaviour-neutral, and a rename can be checked line by line against the old code. A helper can come later once the names make the pattern obvious.

Scoping needs care when names repeat. Reusing b across cases is legal because each for-loop variable is scoped to its own for statement, not to the switch section. The shared switch block is what would cause a clash, and these counters are not declared there. The same goes for the locals. troopAttack appears in both case 5 and case 17, and troopDefense appears in both case 10 and case 16. Each is declared inside its loop body, so the declarations do not collide. The text variable sits outside the switch and is simply reassigned, as before. I also need to make sure no new name shadows a field or local of the same name in the enclosing method. I still need to check this against the full class.

Everything visible must stay identical. That covers the start levels, the inclusive upper bound and the byte increment. It covers case 10 and case 14 skipping a row only when every value is -1. It covers text that includes a part only when its value is above 0, with the "\n" prefix on every part after the first. The existing comments about the empty row for zero values and the leading newline when only the debuff is positive still describe the code correctly, so they stay unchanged.

A test should pin down that output. For each building type, it should check the number of rows, the level on each row and the exact text. That includes a level where troopDefense is 0 or -1 while troopDefenseDebuff is positive, where the text starts with "\n". It should also include a level where all values are 0, which yields a row with empty text. Case 14 should get a mix of -1, 0 and positive values across its four stats, so that a swapped name would show up as a wrong label next to a number.